When a file saved in an older format (before version 3) is loaded, the product name and the tooltip title and text do not show up, while other migrated fields such as the product link do. The old code files these three strings under a different culture key than the rest, so the getters can miss them whenever that key differs from the current one. Every single-string field from old files should come back readable after loading.

In the deserialization constructor, files with _infoVersion below 3 hold each localized field as one string, and the constructor moves it into the matching dictionary. The product link and the other single strings go in under Dictionary.CurrentCultureLCID. But _product, _toolTipTitle and _toolTipText are keyed by _cultureLCID, the stored culture. The existing comment even says the two keys can differ. The getters read by Dictionary.CurrentCultureLCID, as the new comment states, so when the stored culture is not the current one, these three fields come back empty.

I am keying all of them by Dictionary.CurrentCultureLCID, the key the getters use and the one the other fields already use. I could change the getters to fall back to _cultureLCID instead, but that would change lookups for version 3 data too. Keeping the fix inside the old-format branch leaves newer files alone. The tooltip strings are still added even when empty, unlike product, and I leave that as it is. I'll update both comments to describe the single key. A test should load a version 1 or 2 payload whose stored culture differs from the current one, then check that product, tooltip title and tooltip text are all returned. Another case should confirm an empty product still reads as String.Empty.